The test comments in the mini-game tests, and in the other test classes, open with labels such as "Job 26:" or "Job 17 (rule):". These point at a numbering that means nothing to someone reading the tests. They add noise and will go stale. The comments should just say what behaviour each test pins down, in plain sentences, so they read on their own. The test code itself should not change.

Each test in MiniGameTests carries a comment that describes the behaviour it checks. Examples are SliceScoresThenFallenFruitEndsRoundWithBest, SlicingValerkaEndsRoundAndLowerScoreKeepsBest, the two jump tests, and SpaceStarsReachingBearAreCollected. Every one of these comments starts with a "Job N:" prefix (26, 27 or 28 here). The descriptions are useful. The prefix is an outside reference the code doesn't explain, and it ties the tests to a scheme that can drift.

I'm dropping the prefix and capitalising the first word of what is left, so "a swipe slices a fruit…" becomes "A swipe slices a fruit…". The wording stays as it is, and so does any second comment line. I'm not rewriting the descriptions: they already say what each test asserts. The names inside them, like "Валерка" and "Main", stay as they are.

The same cleanup goes through StartTests, ServerTests, PlayTests and MainSceneTests so the test suite reads the same everywhere. Some prefixes carry a note in parentheses, and those need care. For "Job 1 (ads)" and "Job 17 (rule)" I just drop the prefix along with the note. "Job 20 (and 21's admin code)" holds real meaning, so I put it back into the sentence: "The admin (set by the admin code)…". In PlayTests, "rule:" sits in the middle of one comment and is not part of a prefix, so it stays. This touches comments only, so no test behaviour changes and nothing new needs testing. Building and running the suite as before is enough.